The list-loading code in MicroCore no longer builds against the current core API. The procedure-type enum that it passes to and gets back from `Procedure.ToSql` has renamed members. The shorter `ToSql` overload now also expects a trailing maximum-count argument, as the paged overload already does. Nothing should change for callers once this is fixed. A plain query should still clear the list and mark it fully read. Paged loads should still fill placeholders at the right index. Random loads and the count query should keep working as they do now.

Today the collection loader asks `Procedure.ToSql` for SQL of a given `EnumProcedureType`: `Query` for a full load, `ListCount` for the count query, and `List` or `Rnd` for paged or random loads. Those member names are gone. The same members are now called `ALL`, `COUNT`, `PAGE` and `RANDOM`. The short `ToSql` overload also gained a final integer parameter, matching the `MaxCount` argument the paged overload already takes. So this file has to be brought in line with the new names and signature. The other modules are going through the same realignment: stale `using` directives are dropped, `BaseModule` moves into `Quaretix.InShop.MicroCore`, and the logging identifiers become `DefaultLog` and `Error`.

The renaming itself is mechanical, but the mapping has to be exact. In the paged path, `ToSql` may rewrite `procType`, and the type it hands back decides the behaviour. Comparing against `ALL` decides whether `List.Clear()` runs and whether `List.ReadAll` is set. Comparing against `PAGE` drives `GetListIndex` and decides whether a row overwrites a placeholder at `index` or is appended. If I swapped `ALL` and `PAGE` here, the code would still compile. But paged loads would wipe earlier pages, or a full load would be left marked as partial, so I check each comparison against the old meaning rather than trusting a search-and-replace.

For the new trailing argument, I pass 0 on the plain full-load call. That probably means "no limit", but I still need to check how `ToSql` reads 0. On the count query I pass `MaxCount`, the value the paged call already uses. That path runs when `MaxCount <= 0` or `MaxCount >= MinCountForCountMethod`, so `ToSql` can receive a non-positive value there. I need to confirm it treats that as unbounded and not as a zero-row cap. I considered passing 0 on the count call too. Passing `MaxCount` keeps it consistent with the page query that follows, so the count should agree with what paging will actually return.

Tests should check four behaviours. A plain load clears an already-filled list and ends with `ReadAll` true. A paged load with placeholders from the count step replaces entries in place and leaves `ReadAll` false. A random load appends rows. The count query is built with the count type and the given `MaxCount`, including when `MaxCount` is zero or negative. A test where `ToSql` changes a requested `PAGE` into `ALL` would confirm that the returned type, not the requested one, still governs clearing and placement.